The host library now uses new names for its registry wrapper and for the pole that the pole-class solver returns. This options dialog still uses the old names, so the project no longer builds. The dialog should compile against the current host API and behave as before. It should still remember the chosen species code, species type, length and the other combo selections in the current user's registry. It should still restore those selections when it opens. Running the class solver should still select and scroll to the matching entry in the base pole catalog tree.

The dialog touches the host in three places. In `buttonOk_Click`, when the Standards tab is active, it writes the combo texts under `registryKey` through `OBRAVOMain.OBRAVORegistry.Registry.CurrentUser.CreateSubKey`. `FillCombo` writes the same way, and it reads back through `OpenSubKey(registryKey).GetValue(pCombo.Name, "UNSET")`. The solver path builds an `OBRAVOPoleClassSolver` and takes `SolutionPoleData`. It passes `_solutionPole.OBRAVOPole` to `GetNodeByElement` so the catalog tree can select and reveal the node.

The host has moved to PPL-prefixed names. In the files changing alongside this one, the registry accessor is now `OBRAVOMain.PPLRegistry`, the folder enum is `PPLFolder`, and the report signatures take `PPLMain` and `PPLPole`. `OBRAVOMain.OBRAVORegistry` no longer resolves, so this file breaks the build. The solver's pole property probably follows the same pattern and becomes `PPLPole` on `SolverPoleData`. I need to confirm that against the solver type before relying on it.

I could add a compatibility alias under the old name, but every other caller in this change moves straight to the new names. A shim here would leave two spellings of the same thing. So I change only the member names: the three registry calls and the one solver property. The key path `registryKey`, the value names taken from each combo's `Name`, and the "UNSET" default all stay as they are. That matters because any selections already stored under that key must still be found. The behaviour when the key was never written also stays the same: `OpenSubKey` returns null, the resulting `NullReferenceException` falls into the existing catch, and `FindString` still does its case-insensitive prefix match. `OBRAVOPoleClassSolver` and `OBRAVOMain.cRegistryBase` keep their names in the lines I can see. I still need to search the rest of the project for any remaining `OBRAVORegistry` or `.OBRAVOPole` uses.

A test should check three things. First, pressing OK on the Standards tab writes each combo's text under the expected key. Second, reopening the dialog restores those texts. Third, with no key present, the combos fall back without an error surfacing. For the solver, a known pole load should lead to the catalog node for the solved pole being selected and visible.